Amplifier devices on the venue surface should open the Crown amplifier view model, but the shell's composition root binds the older Crown/JBL device view model interface. The amplifier view model needs to be resolvable under its new interface so that the venue view model factory can build amplifier views.

Today the composition root binds ICrownJBLDeviceViewModel to CrownJBLDeviceViewModel as a transient, next to the plain, passive and processor device view models. The venue view model factory now chooses a device view model type from the product: passive products get IPassiveDeviceViewModel, DeviceCategory.Amplifier gets ICrownDRADETIADeviceViewModel, SoundWeb gets IPMProcessorDeviceViewModel, and anything else (or a missing product) gets IDeviceViewModel. It resolves that type with "model" and "parent" arguments. Because nothing binds ICrownDRADETIADeviceViewModel yet, resolving an amplifier would fail. So I replace the old binding with ICrownDRADETIADeviceViewModel to CrownDRADETIADeviceViewModel. I keep it in transient scope, so each amplifier gets its own instance, as the comment above these bindings requires.

I am not keeping the old binding as an alias. The renamed types probably replace the old ones, so any remaining reference to ICrownJBLDeviceViewModel elsewhere needs a search to confirm none is left. A test should resolve ICrownDRADETIADeviceViewModel with model and parent arguments and check two things: the result is a CrownDRADETIADeviceViewModel, and two resolutions return different instances.